In the customer points calculation, the local variable that holds the configured "Wartosc dokumentu" setting is called decIloscZLocala. That name does not say what it holds, so anyone reading the calculation has to trace where the value comes from before the division by it makes sense. It should be named after the setting it carries. The behaviour must stay exactly the same: points are floor(value / document value) times points per unit, and a zero or missing setting leaves the field unchanged.

The handler reloads Cl_Wspolna.vrsParametr and then reads two settings. "Wartosc dokumentu" goes into decIloscZLocala, and "Ilosc punktow" goes into decIloscPunktow. If a setting is absent, its variable becomes 0. When frdecWartosc has a value and decIloscZLocala is not zero, frdecPunkty is set to Convert.ToInt32 of Math.Floor(value / decIloscZLocala) times decIloscPunktow. Otherwise the points field keeps its previous value. The problem is purely one of naming. decIloscZLocala suggests an amount taken from some local source, yet it holds the document value threshold, and it sits right beside decIloscPunktow. I'm renaming it to decWartoscDokumentu so the name matches the parameter key and the comments that already talk about "Wartosc dokumentu". This fits the wider cleanup happening around it, where other unclear local names are being brought into line.

I'm changing only the name. I keep the structure as it is, including the separate else branch that resets the variable to 0, even though it duplicates the initializer. Folding that in is a separate decision and would muddy a pure rename. The variable is local, so the rename touches only its declaration, both assignments, the zero guard and the divisor. A test should pin down that a value of 250 with "Wartosc dokumentu" 100 and "Ilosc punktow" 10 gives 20 points. It should also check that a zero or missing "Wartosc dokumentu" leaves frdecPunkty untouched, and that the code still compiles with no stray references to the old name.